The JSON array access node (for example `..[n]` in Teradata JSON paths) has no internal constructors the emitter can use to build it. The constructors that exist skip the check that the array step is present, so a node can end up missing its array step. Also, the bare `Operator` name that `Copy` uses to build a fresh double-dot token is not reliably resolved. The node should build and copy like its sibling nodes.

Today `TdJsonArrayAccess` has only protected constructors. One takes an `int __filler` and is used for binary reading; the other probably takes a `ref LocationInfo`. Neither checks its members. I want two internal overloads, one plain and one carrying `ref LocationInfo`. Each calls `MemberValidation(array)` inside the chained argument (`MemberValidation(array) ? doubleDot : default`), so the check runs before the base constructor does. A null array step then fails fast instead of producing a broken node. `DoubleDot` is optional and can legitimately be empty, so only `array` is validated. This is the same shape I'm giving `TdJsonWildcardAccess`, `TdTableMergeBlockRatioOption` and the Hive `HvLocalVariableSetParen`, so the emitter can treat them all alike.

In `Copy`, the bare `Operator.DoubleDot` probably clashes with another `Operator` in scope. I'll write it as `global::Miberia.AnsiSql.AST.Operator.DoubleDot` rather than rely on a using alias. The copy rules stay the same: true adds a fresh double-dot, false clears it, and null keeps the current token.

Tests should check three things. Building the node with a null array throws. Both internal overloads keep `doubleDot` as given. `Copy` handles all three `doubleDot` states and reuses `Array` when `array` is null.